On the Auto page, changing grid style, writing direction, typeface, rows and columns, opacity or text offset does not update what is on screen. The page should redraw in place to show the change. The redraw must also keep the frame, line and sample-text colours.

The other MainPanel handlers are about to send the Auto page through ModiMain, and that redraw probably copies the panel's own settings into every row. The backing fields _Bcolor, _Gcolor and _Lcolor have no public accessors here. They stay Nothing until something in this class sets them. So once ModiMain runs, the frame, line and sample-text brushes of each row would probably be overwritten with Nothing and drop out. Before, the Auto branches did nothing, so this never came up.

I could put null guards inside ModiMain. But then every place that reads these fields would need the same check. Giving the fields the starting value a row already has, CyvoTo.颜色.黑色笔刷, is simpler, and the redraw stays a plain copy. I still need to check whether that brush is one shared instance and whether it is frozen. If it is not frozen, something that edits a row's brush in place could change all of them. A test should open an Auto page, change only the typeface or the rows, and confirm the frame, line and sample text are still drawn in black.